Plug-ins that reach a track through `ITrack` can read a clip's mark-in and the trim selection. They cannot ask what kind of track it is, and they cannot get the clip object at a given position. Empty slots are also handled awkwardly. The trim-selection call takes `ref` arguments, so callers must pre-initialise values the call is meant to produce. When there is no selection, the trim types come back holding whatever the caller passed in. I want the track to report its type and return the clip at an index, with null meaning "no clip there". Mark-in for an empty slot should come back unassigned. The trim selection should use plain output arguments that read as "none" when nothing is selected. The sequence side should match: tracks by index, duration, and output-style range and format queries.

Today the managed `rtiTrack` wrapper only carries a per-index cache, `_cache_GetEntry`, which `ObjectChanged` clears before passing the notification on. The proxy `CITrack` forwards `GetMarkIn` and `Trim_GetSelection` to that wrapper. `Trim_GetSelection` is declared with `ref` parameters. When the native call fails, the `else` branch sets only `result` and leaves `trimTypeIn` and `trimTypeOut` untouched. Nothing on the proxy answers "what type is this track" or "give me the clip at index n".

I want the wrapper to read the engine track directly through its handle, behind a small private `Track` accessor, rather than scattering pointer dereferences through each method. `GetEntry` becomes the one place that talks to the engine about a slot. It pulls rec-in, mark-in, duration, selection and clip id, and converts the native times to `MTime`. It derives rec-out and mark-out as in plus duration, because the engine does not hand those back. The result goes into `_cache_GetEntry`. I cache the miss as well: the cache entry is stored even when the engine reports no clip, leaving its `TrackEntry` null. Repeated probes of an empty or out-of-range index then don't return to the engine. Since `ObjectChanged` already clears the cache, stale entries after an edit are covered without extra work.

The clip and mark-in queries are built on `GetEntry`, so each one handles the empty slot in the same way. `GetMarkIn` returns `MTime.Unassigned` rather than throwing. `GetClipId` returns null when the entry is null; otherwise it builds the clip's id as a child of the track id the proxy already holds. `CITrack.GetClip` resolves that id through its document and narrows to `IClip`. It returns null if the id is null or the document has no such object. I prefer null over an exception because callers iterate by index and an empty slot is a normal answer, not an error. `GetTrackType` just reads the engine's track type.

For `Trim_GetSelection` I switch to `out` all the way down, from the wrapper through `CITrack`. On failure I explicitly set both trim types to `TrimType.None`, so the contract is honest: the caller gets defined values whatever the outcome. The native trim types still start at `default(eTrimType)`, which the wrapper fills via `out`.

The ref-to-out change ripples outward. The `ITrack` and `ISequence` interface declarations need updating, and any plug-in or internal caller passing `ref` needs a look, since those calls won't compile until fixed. The sequence wrapper gets the same treatment. `GetRange` and `GetVideoFormat` become `out`, and `GetVideoFormat` reports false when the engine has no format. `CISequence` gains `GetTrack` and `GetTrackId`, the latter returning the invalid id when the engine reports entry id 0, plus a `GetDuration` that converts the engine's raw duration.

Tests should go through the published services the way a plug-in does. They should insert clips on track 0 of a new document and check that `GetClip` returns a clip for each filled index and null past the end. They should check that `GetMarkIn` is unassigned on an empty index, and that the trim query yields false with both types `None` when nothing is trimmed. They should also confirm that after a further edit the cached entries reflect the new layout, which guards the `ObjectChanged` cache clearing. On the sequence side, `GetTrack` should return null for an index with no track.